Batch-adding points to a mesh roughness subarea loses the coordinates. Every point created from the given geometry points sits at default coordinates instead of where the caller placed it. The subarea shape should follow the supplied points, so each added point must carry its X and Y.

Right now BatchAddPointsToSubArea returns early on an empty array and still throws on a null one. For the rest, it loops over subAreaPts but only uses the loop to count. Each pass builds a MeshRoughnessSubArea2DPoint from m_appModel and PointsManager.Id and adds it to m_PointsManager. The pt variable is never read. The comment even admits that the coordinates are ignored, so the geometry is thrown away.

The fix is to build the point as before, copy pt.X and pt.Y onto it, and then add it. I keep the id taken from PointsManager.Id exactly as it is. I'm assuming X and Y are settable on MeshRoughnessSubArea2DPoint; that still needs a check, along with whether setting them fires events that expect the point to be in the manager already. Setting them before Add probably avoids that. I also update the comment. A test should add several points and check that each stored point matches the input X and Y, in order. It should also confirm an empty array adds nothing.